Two local variables in ClassicGameplay have names that hide what they hold. The script-precache loop uses a bare `s`. The win check calls a running total of soldiers `currentSquad`, though it sums every squad. Give both clearer names and keep behaviour exactly the same.

In the preload section, the loop over CommonLoader.Instance.ScriptsToPrecache names each entry `s` and passes it to ScriptAssetsManager.Precache. That name says nothing, and the variable holds a script name. The win branch is more misleading. `currentSquad` starts at 0 and adds squad.Count for every squad returned by SoldiersManager.Instance.GetSquads(0). It is then compared to 1 before the AA009 success is verified. A reader would expect one squad or a squad index, when it really holds the total number of soldiers left. So I rename them to `scriptName` and `survivingSoldierCount`.

This is a pure rename. Both variables are local, so nothing outside these blocks should need touching. The loop, the summing and the `== 1` check stay as they are. No new test is needed. Existing behaviour should still hold: AA009 fires only when the soldiers across all squads total exactly one.